The checkbox images in the tree list view are picked from the Evdaria image list by bare numbers (1 for unchecked, 0 for checked). The same meanings are repeated as literals in other controls. We want these lookups to say what they mean, so that the image order can't silently drift out of sync between places.

Right now the tree list's checkBoxStyle takes its UncheckedImage from Images[1] and its CheckedImage from Images[0] of images.EvdariaImageList. A comment explains why, and the checkbox item class relies on the same ordering through ImageIndex values 0–3, where 2 and 3 are the disabled checked and unchecked states. Nothing ties these literals together. If the image list is ever reordered, each site has to be found and fixed by hand. The plan is to name the indices once on EvdariaImages (CheckedIdx, UnCheckedIdx, CheckedDisabledIdx, UnCheckedDisabledIdx) and use those names everywhere. I prefer that to adding more comments, because the compiler then links the sites together.

The named values must stay 0, 1, 2 and 3 so behaviour does not change. The existing comment about needing at least two images still holds. A similar cleanup is happening elsewhere for combo-box SelectedIndex values. A test should check that the checked and unchecked images the tree list picks up match the ones the checkbox item uses for each state, including the disabled ones.